The walk-speed threshold that classifies a character as walking or running in the movement snapshot, and the height and side spacing of the wall-cover probes, are bare numbers buried in the code. The cover height is repeated in two places. If anyone retunes walk speed or the probe geometry, these copies silently drift apart. Each value should be defined once so that tuning stays consistent everywhere it is used.

The snapshot sets `moving` to 2 when the horizontal velocity's squared magnitude is greater than 3.6 × 3.6, to 1 when it is above .05, and to 0 otherwise. That 3.6 is probably the walk speed written out by hand. In the cover code, the routine that checks whether cover still holds and `FindCoverWall` both start their probes at `transform.position + Vector3.up * .59f`. The wall-ray helper offsets its paired rays sideways by `Cross(up, normal) * .19f`. I want each of these to come from one named value: a walk speed, a probe height and a probe width. I need to check whether such members already exist in the class. If they don't, I'll define them next to the other tuning values and keep the current numbers, so behaviour does not change.

One trap is the `range = radius + .59f` in the cover check. It is a reach distance, not a height, even though the number matches, so it stays literal. The same goes for the `.52f` range and the .47 normal threshold. A test should pin down that a speed exactly at walk speed still counts as 1, because the comparison is strict, and that anything above it gives 2. It should also confirm that cover detection and exit behave as before with the default values.